When the user moves to another level in the Kontrollpunkt assistant before the folder loads of the previous level have finished, items from the old level can appear in the new level's list. The list should only ever show items from the level currently being displayed.

Each load assigns a fresh ObservableCollection to kontrollPunktAssistentViewModel.LevelItems before any folder task starts. The comment claims this keeps earlier results from mixing in, but that does not hold. The continuation runs on the UI scheduler, and it reads LevelItems from the view model at the moment it runs. So a task from an earlier load that finishes after a newer load has replaced the collection adds its items to the new list. The Contains check only prevents duplicates. It does nothing about items that belong to another level.

I'll capture the collection in a local variable when I assign it. In the continuation, I'll return early if the view model's LevelItems is no longer that same instance (compared by ReferenceEquals). A cancellation token would also work, but the fresh instance already identifies the current load, so the reference check is enough and keeps the change local. This is safe because the check and the adds both happen on the dispatcher thread. A test should start a load, trigger a second load, let the first load's task finish afterwards, and assert that the second list contains only its own items.